Two spots in the GDE element model code carry dead weight. In the parent-XPath lookup there is a redundant alias of an element variable, and in the point-serialization loop a StringBuilder is created but never used. Both should go, with behaviour unchanged, so the code is easier to read and maintain.

In the XPath resolution method, once gdeElt1 is known to be non-null, the code copies it into gdeElt2 and only ever reads from that copy. It checks that DataProperty is not empty and that DomainValue and its XPathIterator are non-null. It returns that iterator, or otherwise falls back to getParentXpath(gdeElt). The alias adds nothing, so I will run the same three conditions against gdeElt1 directly. The null check before it and both return paths stay exactly as they are.

In the geometry branch, right after the GDEPoints collection is built from ShapeType and nodeIt, a new StringBuilder is allocated and never referenced before the loop over the points. I will delete it. Since nothing in the logic changes, no new test is needed. Existing tests that cover resolving an XPath iterator from a domain value and serializing points should still pass as before. After the edit I still need to check whether the StringBuilder's using directive is used anywhere else in the file.